The CM02500 tests' setup helper returns the wrong shared data. The rank is written to the dialog's own shared data, but the helper hands the tests MN00100's data, with JYUNI cleared. Tests then assert against data the callers never read, so they don't reflect real behaviour.

The Open helper hosts the pages and shows MN00100. It sets JYUNI on the CM02500 shared data. Then it fetches MN00100's shared data, nulls its JYUNI, and returns that as the "caller". Every test built on it therefore inspects MN00100's data. But callers such as CM03000 probably read the rank back through GetSharedData("CM02500"). While the dialog is open, that CM02500 data is the caller's shared data. So the helper points the tests at an object nothing consumes, and clearing JYUNI there only hides the mismatch.

The fix is to return PrimaryGears.GetSharedData("CM02500") directly and drop the MN00100 lookup and reset. I'll add a short comment saying why the dialog's own data is the right target. The tests calling Open still need a look, so their assertions on JYUNI match this object. They should pin down that the rank set before opening, or chosen in the dialog, is what this shared data holds.